After saving the invoices to a file, or loading them back from one, the form looks dead. The invoice data source does not return to browsing, the invoice grid does not show the invoices, and the lines grid no longer follows the current invoice when stepping through with the navigator. Both buttons should leave the screen working exactly as before, so the user can keep browsing and editing without reopening the form.

The save and open handlers probably switch the invoice data source off while they work on NAKLS and switch it back on afterwards. The Enabled setter on the data source stores the new value and then only calls NotifyLinkTypes with deUpdateState. Nothing in that path works the state out again from the dataset, so the data source's own State probably stays where it was while it was off. Links such as DBGrid1, DBNavigator1 and the master link that drives the lines are then told about a state that never changed. I would rather fix this inside the data source than refresh the grids by hand in each button handler, since any code that toggles Enabled would hit the same problem. In the setter I route the change through DataEvent with deUpdateState. That path recomputes the state from the dataset, treating it as inactive while the source is off, and passes it on only when it actually changes. I still need to confirm that DataEvent does this for deUpdateState and sends nothing extra when the state is unchanged.

The test should run on a shown form, because the grid and navigator probably do not lay out their rows until then. After both the save and the load, it should check that DataSource1.State is dsBrowse and that DBGrid1 has three rows, which I take to be the title row plus two invoices. It should then check that on the first invoice MOVESNAKLID is 1. After pressing Next on the navigator, the grid row should be 2, MOVESNAKLID should be 2, and NAKLSNDATE should be 15 March 2004.